The shared enums now use new member names: play type Snap instead of Normal, and action type Review instead of the older review and delete-play members. This statistics aggregator still refers to the old names, so it no longer builds against them. It needs to build again and keep the same behaviour for down series and for the early-return path that handles deleted or reviewed plays.

Right now the aggregator takes a special path when any of the play's actions is `ActionType.DeletePlay`. On that path it calculates the play with the league ruleset, skips the stats-count filter and stores nothing. `GetDownSeries` returns an empty array unless the play is `PlayType.Normal`, and otherwise collects the drive's `Normal` plays that share the same `FirstDownLine`. The down-statistics calculator, `PlayEndService` and the play-by-play aggregator are moving to the new names (`PlayType.Snap`, `PlayStatus.Completed`, `ActionType.Review`, `ActionType.Rush`), so this file has to use them too.

For the down series I replace `Normal` with `Snap` in both places: the guard and the filter over drive plays. They must stay in step, or a play could be grouped with plays of another type. The special-path check becomes `ActionType.Review`. The comment above it still talks about a DeletePlay action, so I need to look at whether `Review` really covers the delete case before relying on it, and then fix the comment. Tests should check that a Snap play gets its same-line drive series, that other play types get an empty series, and that a play carrying a Review action is calculated but not stored.